Several wrapper behaviours drift out of sync with the underlying AutoCAD objects. A selection set returned by SelectionSets.Add does not share its cache with the copy the collection holds, so a set filled through the returned object still looks empty through the collection. Deleting a group or a selection set leaves the old members visible through Count and Item. CreateAcadEntityArray also misreads arrays whose lower bound is not zero. Callers should get consistent, correct results in all of these cases.

Right now SelectionSets.Add calls ResetItems, which rebuilds _items with fresh wrappers, and then builds a second RbctDotAcadSelectionSet around the same AutoCAD set. After Select, the returned wrapper has its own items cache, but the entry in the collection has a separate one, so the two disagree. The cleanest fix is to return the instance ResetItems already created: find it in _items by matching its _acadSelectionSet against the new set. The other option is to append the new wrapper myself, but that would mean a second place that builds wrappers. Group.Delete and SelectionSet.Delete forward to AutoCAD but leave _items as it was, so Count still reports the old members. Clearing _items after the delete gives a Count of 0. The doc comments that describe the old behaviour need updating too.

CreateAcadEntityArray loops i from 0 to GetLength(0) and calls GetValue(i). A one-based array, which probably comes from COM SAFEARRAYs, then throws on the very first read at index 0. Offsetting by GetLowerBound(0) fixes the read, and the output stays zero-based. Tests should check that the collection's copy of a set returns the same Count after Select, and that a one-based array with a non-entity and an arc maps to null followed by arc.